The shared conversion helper reached through GeneralClass is still called BrironexConvert, but it is meant to be known as SwilConvert. Code across the solution (grid column settings, payroll salary-structure validation, stock warnings and the system/registration routines) still refers to it by the old name. Every caller should use SwilConvert, so the project builds against the intended name and the old one disappears from the codebase. Nothing else should change: every conversion, string it builds, check and error path must behave exactly as it does today.

In this file every conversion except the Convert.ToChar calls inside the square-root terms goes through GeneralClass.BrironexConvert. GenerateBackupPassword uses its ToString to test the registration number and key for emptiness. The password generation routine uses ToChar on single characters and ToInt16 on two-character slices. The two character-filtering helpers use ToChar to test each character against letter and digit ranges. The routine that encodes a string into a padded numeric form uses ToString and ToChar, and SetClientInfo uses ToString, ToInt16 and ToInt32 to decode that form and check its total. None of this logic is wrong. The only problem is the name of the helper being called.

The helper is meant to be called SwilConvert, and other files have to switch at the same time: the grid column code, the payroll salary-head checks, and the maximum-stock warning, which calls the helper without the GeneralClass prefix. If any file keeps the old name while the helper is renamed, the build breaks. So I am renaming every call site in this file to GeneralClass.SwilConvert. I keep the same method names, the same arguments and the same overloads: ToString on strings, chars and numbers, ToChar on one-character substrings, ToInt16 and ToInt32 on numeric slices.

One option would be to leave a forwarding BrironexConvert type, or an alias, next to the new one so old callers still compile. I don't want that. Two names for one helper means new code might pick either, and the old name would never go away. A straight rename across all callers is mechanical, and the compiler confirms that no reference is left. I still need to search the whole solution for "BrironexConvert", including unqualified uses like the one in the stock-warning code, and see whether any file imports the type directly.

The results of these calls feed into computed strings, padding and checksums. Any small difference in behaviour, such as how ToChar turns a string into a numeric code or how ToInt16 handles a slice like "00" or a blank, would quietly change the output. This is only safe if SwilConvert is the same implementation under a new name, not a similar one. That needs a check where the helper is defined before I rely on it. I also want to confirm that the return types match at each assignment, because ToChar's result goes into a double in one loop and into num in another.

I am leaving the string literal "frmBriroNexRetailSys_SaveForm()" passed to GlobalError.ErrorHandling as it is. It is a label for error reporting, not a reference to the type, and renaming it is outside this task. The GeneratePassword arguments and all the arithmetic stay exactly the same. The casts to char in the encoding loop and the CR/LF stripping in SetClientInfo also stay the same.

For tests, I want fixed inputs run through GenerateBackupPassword, the encoding routine, SetClientInfo and the two character filters, with the results compared against what the current build returns. Empty registration inputs should still take the same branch. A round trip, encoding a string and then decoding it with SetClientInfo, should give the same result before and after the rename. A text search for the old identifier should find nothing outside the error-label literal.